Three things in the game classes are unreliable. The shop's cue bars should read a cue's force, spin, aim and time displays as either a plain number or a grade placed on the ladder F, F+, E … SSS. Padding around the text should be ignored, and anything unreadable should count as zero. The player's chosen cue must also survive a save and reload in both the current and the older save layout. The settlement's experience bar must finish cleanly when a match adds no experience. The table's walk corners must land on the ball plane wherever their parent sits in the prefab.

Each of these behaviours needs a fixed expectation, so I want a test that pins it down. For the cue bars, a CueConfig carries display strings such as forceDisplay, spinDisplay, aimDisplay and timeDisplay, and the shop turns them into levels. A bare digit string should give that number. A grade string should give its index in the ladder F, F+, E, E+ … SSS, so "B" is 8 and "A+" is 11. Surrounding spaces must be trimmed before the lookup, and text like "?" should fall back to 0 rather than throw. Setting forceDisplay to "8" and spinDisplay to "B" checks that the number path and the grade path can land on the same value.

The cue choice is the other half of that area. CueManager has Serialize and OldSerialize, and Deserialize must read both. I'll create a manager and switch to cue 5 in a table that also holds cue 1, so a fallback to the default or to the first entry cannot pass by accident. Then I'll round-trip it through each layout and check currentCueConfig.id. For this I need a RuntimeGameConfigs with a small CueConfigTable.

For the experience bar, ExpProgressPanel.ExpRise animates from a start value to an end value. When the two are equal, as in ExpRise(50, 50), the animation probably either divides by a zero span or waits for a rise that never comes. Either way the settlement could stall or log an exception. The test gives level 1 a threshold of 100 and a level-label text entry "Lv. {0}". It then runs the loop for 0.2 seconds and expects "50%" and "Lv. 1" with no exceptions recorded. The exact cause in the coroutine still needs a look before I change it.

For the table, TableLogicPoints builds walkList from the Position/Walks/WalkN children of the Table prefab. To check that the corners come out right wherever their parent sits, I'll load the real prefab from the repository's data path. I'll shift Walk1 to a local offset of 0.5 on x, instantiate the prefab, and expect the first corner at (6.75, 0.15). I'm inferring that this value comes from a correct world-to-ball-plane conversion of the moved parent. The likely fault is reading child positions relative to the parent, or through the wrong transform, so the parent's offset gets lost. Converting each corner from its world position to the ball plane fixes this whatever the hierarchy is.